Packet classes declare their wire keys as bare numbers such as 80, 81, 116 and 13. A reader cannot tell what each key means, and a typo or a clash between fields cannot be spotted. Each key should be named in one shared place and used by name everywhere.

SkillChargeEvent tags its properties with PacketParameter codes written as literals: 80 for InFieldId, 116 for SkillId, 13 for the Continue bool, and 81 for the optional InFieldTargetId. The same numbers recur across SkillMotionEvent, ExitFieldEvent, TransportReq and the others, and each file repeats them by hand. I will move every key onto a ParameterCode enum and cast it to byte in each attribute, following the EventCode and RequestCode pattern the classes already use. The member values must equal the literals they replace, so the wire format stays exactly the same. Continue maps to the generic Boolean slot because 13 is not specific to skills.

The IsOptional flags must stay untouched. InFieldTargetId is optional here but required in the target marker packet. Some keys are reused under other names: 80 also carries TacticalId and InFieldSourceId, 81 carries InFieldParentId, and 12 is Number. Those files need the same treatment. A test should serialize each packet and check that the dictionary keys match the old numbers.